When payment preparation fails in the Nets Easy checkout controller, the customer sees the wrong warning: the "order has already been processed or cannot be paid" message, with the error text put where that message expects an order number. This happens on an exception and on an invalid hosted payment page URL. These failures should show the generic "error processing payment" warning with the reason, so customers get an accurate message.

Today both failure branches in the payment preparation action format `Checkout.Warning.OrderIsProcessed` with a single argument: the invalid hosted page URL branch passes "invalid hosted payment page url", and the catch block passes `exc.Message`. That resource is being reworded to take two arguments, `Order {0} ... ({1})`, so it only fits the already-processed case. With one argument, `string.Format` would put the error text in the order-number slot and then throw `FormatException` because `{1}` has nothing to fill it. The catch block builds this warning, so the throw would escape the handler. Besides, these cases are not "already processed"; they are processing errors.

I'm switching both branches to `Checkout.Warning.ErrorProcessingPayment`. That resource already exists and is used the same way for the gateway-refusal test, which expects its text formatted with the reason, such as the secret-key rejection message. I'm not adding a new resource. Other callers of `OrderIsProcessed` that still pass one argument probably need a look. The test should check that a refused gateway call shows the ErrorProcessingPayment text with the reason.